The setup assistant pages for units and dashboard are currently empty classes. They have no constructor, no view model and no next step, so the assistant cannot walk a user through choosing units and a dashboard after the connection test. The units step should show its view model, and moving on from it should open the dashboard step, which finishes the full setup.

The units page derives from NextSequencerContentPage, but its body is empty. It never calls InitializeComponent, never sets a binding context, and never says what follows it. That leaves the sequencer with nowhere to go after units, even though the connection step's full-setup branch is meant to lead here and then on to the dashboard. I am making the class partial so it pairs with its XAML. It will take SetupAssistantUnitsViewModel and the IServiceProvider, and it will override CreateNextPage to build SetupAssistantDashboardPage with a SetupAssistantDashboardViewModel resolved from the provider. I use GetRequiredService for this, not a static lookup, to match how the adapter and connection pages resolve the view models of the pages that follow them. The dashboard page does not override CreateNextPage, which is how the assistant ends there. The usings for resources and grid types go away, and OBDFusion.Pages.Common comes in.

Other pieces have to move with this. The units and dashboard view models must be registered as transients, or GetRequiredService will throw. Both pages also need matching XAML so that InitializeComponent exists. A test should check that CreateNextPage on the units page returns a dashboard page whose binding context is the resolved view model.